In the magic lab panel, the pack section that follows the F section sits at the wrong height and overlaps it. Every section should stack below the one before it with the usual spacing, so the panel reads cleanly and none of the titles collide.

The panel lays out pack sections top to bottom. For each one it sets the title sprite, reads its size, and positions the section at a vertical coordinate computed from -offset and the title's height. The running offset should then grow by size.y + spacing so the next section starts lower. After packFSection is positioned, though, offset is never advanced. packGSection is therefore computed from the same offset as F and lands on top of it. Probably every section after F inherits the same shortfall.

The fix is to add size.y + spacing to offset right after packFSection.SetPosition, before the packGSection title is looked up. I keep the increment ahead of the SetShown call and independent of whether F is shown, on the assumption that the other sections do the same. That assumption still needs a check. A test should confirm that G's vertical position is exactly F's title height plus spacing below F.